Angle conversions across the scripts are written as hand-typed literals such as 0.01745329238474369 and 57.29578. Readers cannot tell at a glance what these numbers mean, and the copies differ in precision. The conversions should read plainly as degree/radian conversions and behave the same everywhere.

In Bird, the fly-away step turns flyAwayDir from degrees into radians by multiplying by the bare literal 0.01745329238474369 before Cos and Sin. It then moves transform.position.x and y by flyCurrentSpeed.current times Time.deltaTime. The number is correct, but only someone who knows pi/180 will recognise it. Other scripts use 0.0174532925f or 57.29578f for the same jobs, so the literal differs from script to script.

I'll replace it with Mathf.Deg2Rad, Unity's named constant. I'm not adding a local constant or helper, because the engine already provides one and it reads the same in every script. The same swap goes into the fish, PerspectiveEffect, Griffin, Fireball, MaintainAngle, HangingCage, LosingCat, SpineBalance and particle scripts, using Rad2Deg for the Atan2 results. Comments that quoted 57.29578 get reworded to name Rad2Deg. The value is a float near the old literal, so motion should not change in any way you could see. A test could check that a flyAwayDir of 90 still moves the bird almost purely along y.